In the simulation source class, the field that holds the injected ClientServices is named `_client`. That reads as if it were an HTTP or network client, which it is not. It is the bag of shared services: queue databases, options, the queue lock, the logger, the provider, the notifier and the HTTP wrapper. Expressions like `_client.HttpGarmetra.Client` are confusing to read. The field should carry a name that matches its type and the constructor parameter, so the code reads plainly. Behaviour must not change at all.

The class keeps its ClientServices dependency in a private readonly field named `_client`. The constructor takes a parameter called `services`, assigns it to `_client`, and then pulls the queue, chunk queue, chunk table, GN chunk queue and GN lock table databases out of it into their own fields. Everywhere else the field is read for other things. That includes the queue names taken under `QueueLock`, the `WowOptions` values (simulation timeout, web host, sim version), the `UserOptions` values (client id, global network run mode and schedule), and the logger, provider, notifier and `HttpGarmetra`.

The issue is only naming. "Client" suggests a connection object, and it collides with `HttpGarmetra.Client`, which really is one. So `_client.HttpGarmetra.Client.GetStringAsync` reads like a client inside a client. The constructor parameter is already `services`, so the field name should simply follow it.

I'll rename the field to `_services` and update every read of it in this class. One choice would be to drop the field and keep only the extracted database fields. That doesn't work, because options, the lock and the logger are all read live through the services object. That matters most for `QueueInfo`, `ChunkQueueInfo`, `ChunkTableInfo` and the `UserOptions` fields read under `QueueLock`. Those can presumably be swapped elsewhere while running, which is why the lock exists. Caching them in fields would change behaviour, so the field stays and only its name changes. Renaming the parameter to match the old field would go the wrong way, since it keeps the misleading word.

The things I must not disturb are the lock blocks. Every `lock (...QueueLock)` must still lock the same object, and the reads inside must stay inside the lock. The null-conditional reads of `ChunkQueueInfo?.Name` and `ChunkTableInfo?.Name` stay as they are. So does the `DbChunkQueue != null` guard before checking for chunks, which reads through the services object rather than through `_chunkDb`; I'll keep that exactly as is. The messages passed to `status` keep their wording and only read the host through the renamed field. The timeout math also stays the same: `SimulationMaxTimeSec + 30` seconds for the main queue, and `MAX_CHUNK_TIME_MS + 120 * 1000` ms for chunks.

The field is private, so nothing outside the class can depend on its name. No other file should need to change, though a quick search for `_client` in this class is worth doing to make sure none is missed. A leftover would simply fail to compile, so the compiler catches any gap. Other classes may use a field named `_client` for their own things, and I'm leaving those alone.

For testing, there is no new behaviour to pin down. A clean build and the existing tests are the main check. If there is coverage around this source, the useful checks are these: the version check still marks an old report as cancelled-from-update and broadcasts completion when the report's version differs from the configured one and the server's version either matches the configured one or differs from the report's, the ready status message still names the configured web host, and polling still passes the configured client id when fetching queue messages. These confirm every reference still resolves to the same services object.